The filesystem provider's helper that converts a StatTimeStamp to Unix milliseconds has a name containing "StatX", which suggests statx even though the helper takes the plain stat timestamp type. Give it an accurate name as part of a wider sweep that fixes misspellings and misleading identifiers across the agent.

The private static helper GetMillisecondsFromStatXTimestamp takes a StatTimeStamp. Its comment says it does the same conversion as on Linux, turning seconds plus nanoseconds into milliseconds and truncating the sub-millisecond part. The "StatX" in the name points readers at statx, but the parameter is the plain stat timestamp type, so the name should simply say Stat. The only caller in this file is GetDateTimeOffsetFromTimeStamp, which passes the result to UnixMillisecondsToDateTimeOffset.

I rename the method to GetMillisecondsFromStatTimestamp and update that call. Behaviour does not change. The method is private, so a search of the file should be enough, but it is worth checking that no reflection or partial-class code relies on the old name. The same sweep renames ChecksumComparision, buider, overallBytesReaded, lsblKOutput and the Enviroment constants elsewhere. The environment variable string values stay the same. No new test is needed beyond the existing timestamp conversion coverage, if there is any, which should still pass.